When a neutral army's total is split across its squads, the middle squad correctly gets half, but the other squads get far too few. For example, 10 over three squads gives 1 each instead of 2. The remainder should be shared evenly among the squads other than the middle one.

In the branch that gives slot 2 half of ogolnaLiczba, the per-squad share liczbaPodzielona is computed wrongly. The parentheses are misplaced, so `%` binds only to jednostkiNeutralne[2].liczebność and not to the leftover. The outer operation is also `%` where it should be a division. With 10 and three squads, the middle squad gets 5, and the expression reduces to (−5 + 1) % 2, which is 0. The existing zero guard then forces it to 1. So the share always comes out 0 and gets clamped. It should be the leftover after the middle squad, minus its remainder modulo liczbaOddziałow − 1, divided by liczbaOddziałow − 1.

The fix is to group the leftover before taking the modulo and to use division for the outer step. I keep the `== 0 → 1` guard, because a small leftover can still floor to zero. Where the odd remainder goes after this still needs a look. A test should use a three-squad army with a total of 10 and expect 2, 2, 5 in the first three slots.